Several resource names in the clock app are misspelled: rMinitue420_1, Sapmle6, AleadyShowMsg and LanguageParamerErr. They make the resources hard to find and look sloppy. Rename them to correct spellings so the names read properly, and keep every reference compiling.

In this file, the minute-hand image array uses Resources.rMinitue420_1 in two places, and the sample image array ends with Resources.Sapmle6. These are typos in the generated resource property names, so the fix is a rename, to rMinute420_1 and Sample6. Two other files have the same problem in message resources. The zone dialog uses Properties.Resources.AleadyShowMsg, which becomes AlreadyShowMsg. The culture-parsing catch block uses LanguageParamerErr, which becomes LanguageParameterErr.

Renaming only the references would break the build. The entries in the .resx file, and probably any localized .resx variants, have to be renamed too. The designer-generated Resources class then needs to be regenerated, or its properties renamed to match. I'm renaming rather than adding aliases because leaving the old names around would keep the confusion. The order of both arrays stays the same, so the index-to-image mapping is unchanged. The check is that the project builds, the hands and samples still load, and both message boxes still show their text in every supported culture.